Subscribing to an event through a generic type parameter constrained to an interface compiles wrongly for value-type arguments. With `x.E += handler` inside `Sub<T>(T x) where T : IEv`, a struct argument's accessor should update the struct that `x` holds, the way it already does for properties (`x.N += 2`). C# 2.0 programs that rely on this behave incorrectly today.

Today the event `+=`/`-=` path calls `EmitReceiver(target, ev.DeclaringType)` and then emits a plain `callvirt` on the adder or remover. `EmitReceiver` takes the container's address only when it is a value type, or a generic parameter being used for a property. For a generic-parameter container with an event, it evaluates the container by value. A `callvirt` on an interface method with an unboxed type-parameter value is invalid for struct instantiations. Even if it were boxed, the accessor would mutate a copy, not `x`. Properties already avoid this with an address plus `constrained.` prefix, and I want events to follow the same pattern instead of inventing boxing logic.

So `EmitReceiver` also needs to treat `EventSymbol` as taking the address on a generic-parameter container. At the event assignment site, when the event is instance, the target is a `MemberAccess` whose container's `ResultType` is a generic parameter, I emit `OpCodes.Constrained` with that type before the `callvirt`. Static events and `this`/implicit receivers stay untouched. Reference-type instantiations still work, since `constrained.` on a reference type just dereferences.

A test should use a struct whose `add` accessor increments a field. It should subscribe through a constrained `T` and check that the returned value shows the increment.